The house entrance dialog reacts to mode switches too early: its mode handler fires while the mode is still changing, so the local-selection control ends up in the state of the old mode. After switching to edit and back to view, choosing a road section (600) or location name (710) should still set the entrance's location (60 or 70).

In the constructor, LmBuHouseEntrance binds KKDPIBuHouseEntrance_ModeChanging to the ModeChanging event. That event probably fires before the dialog has taken on its new mode. Whatever the handler reads at that moment is likely the outgoing mode, so the $GBHOUSEENTERSELECTLOCAL control gets prepared for the wrong mode. The usual symptom would be that the button stops working correctly after a mode round trip. I still need to check exactly which mode property the handler reads.

The simplest fix is to bind the same handler to ModeChanged, so it runs once the new mode is in place. I keep the handler's name to keep the change small. I update the XML doc comment in the constructor and the comment in Load to say ModeChanged. The guard in Load is unaffected. When the button is missing, IsContInit stays false and the handler still leaves the control alone. The test in HouseEntranceTakesTheLocationOfARoadSectionOrOfALocationNamesParent should now go through %Edit and then %View before clicking the button. It should then pin that 600 still yields FID_LO_LOCATION 60 and 710 still yields 70.